Pulling and repackaging a package misbehaves in several ways. Container names are taken from every second flattened key, so a container with anything other than exactly an image and a tag leaf, in that order, gives wrong or missing names. A podman failure stops the run silently, so the caller cannot tell it failed or why. Repacking aborts when docs or logo names a file that is already listed. The batch archives and import files opened here are never released. Each container should be found once, failures should surface with podman's message, and files should be freed.

The pull code opens the install, update and delete batch archives with File.OpenRead and hands each stream straight to CreateAndExtractTgz. It also opens each import file before batchAction.Build. Nothing disposes the archive streams, and an import file is closed only if Build returns normally. I will put every one of these in a using, either a statement or a declaration inside its if-block, so the handle is released at the end of that block whatever happens. The existing fileStreamImp.Close() calls can stay; disposing a stream that is already closed does no harm. The same pattern belongs in the push logic and the other pull helper, which create archive streams the same way.

The container walk has the deeper bug. GetAllKeys returns flattened keys such as "name.image" and "name.tag". The loop reads every second key and takes the part before the first dot. That only works when each container has exactly two leaves in a fixed order. A third leaf shifts every later pick onto the wrong container, and so does a container with one leaf. I could count the leaves per container, but that still depends on the order of the keys. The simpler fix is to read every key, take its first dotted segment, and add the name only if the list does not already hold it. That gives one entry per container however many leaves it has and in whatever order they come, and it keeps first-seen order for the foreach that follows. The linear Contains is fine for the handful of containers a package holds. The same walk appears three times for the batches and once for the package descriptor, and the other files repeat it, so all of them need the same change or they will disagree about which containers exist.

When a podman call fails, the catch block logs the message at debug level and returns. The caller cannot tell that anything went wrong, while package.yaml keeps its old image addresses and some earlier images may already be pushed. I want the run to end with an error that carries podman's message. Throwing an AppException with e.Message does that. Because the throw happens before package.yaml is written, the descriptor is left as it was, just as with the early return. I still need to check how callers handle AppException, so that this reaches the user as a failure rather than being swallowed.

Repacking collects files into a dictionary with Add, so a name that appears twice throws. That is right for the same file listed twice in the file list. But docs or logo often names one of those listed files, and Add then aborts the whole repack. Assigning through the indexer for docs and logo keeps a single entry. The value is built the same way from WorkspaceInfo.Path and the name, so it points at the same file either way. Logo equal to docs collapses to one entry in the same way. The listed files keep Add, so a genuine duplicate in that list still fails.

Among the other files, the detection of the installation and update properties moves from a substring match to a match on the first key segment. The build's batch.yaml stream is also disposed, and the PNG check changes how its file is opened.

Tests should cover these cases. A container with three leaves, and one with a single leaf, should each come out once under the correct name, including when the keys are interleaved. A failing podman call should raise an error containing its message and leave package.yaml unchanged. A package whose docs or logo repeats a listed file should repack, while a file listed twice should still fail. After a pull, the batch archives and import files should be released.